The comment in the PIS/COFINS credit recalculation handler says taxes are recalculated only when the excluded portion changes, never when the operation value changes. Editing the operation value must also refresh both taxes, and the comment should say so, so maintainers are not misled.

The handler takes `View.CurrentItem` as a `fiscal_cred_depreciacao_amortizacao`. It returns early when there is no current row, or when `valorCofinsTextBox` is still null while the XAML is being built. The comment above that guard also states that only a change to the excluded portion triggers recalculation and that a change to the operation value does not. The calculation itself subtracts the excluded amount from the operation value, as the worked example shows: 1000.00 minus 200.00 gives a base of 800.00. So the operation value feeds the base just as directly as the exclusion does, and a comment that rules it out invites someone to leave stale PIS/COFINS figures after the value is edited.

I only need to reword the comment to say that either field triggers recalculation. The guard, the computation and the worked example stay as they are. I still need to confirm that the operation-value field's change event is actually wired to this handler, probably in the XAML, since the comment has to match real behavior. A test should change only the operation value, for example from 1000.00 to 800.00 with 200.00 excluded, and check that PIS and COFINS follow the new base rounded to two decimals.